The owning proxies for Revit rebar native objects, such as RebarContainerParameterManager, use a dispose routine full of redundant steps. The owned pointer is re-read from m_pOwnedObject several times and copied into extra locals. One branch repeats a null check. Pointer arguments get explicit void* casts they don't need. This makes it hard to see at a glance that every path tears down and frees the same object once. I want these routines simplified across the proxies without changing what gets destroyed, freed, or handed to the hospice.

Today the dispose routine takes object_safeToDelete and follows one of three paths. In the disposing branch it copies the pointer into a typed local, calls DestroyRebarContainerParameterManager, then calls FreeRebarContainerParameterManager with a void* cast. In the hospice branch (when ngr() is non-null) it reassigns object_safeToDelete from m_pOwnedObject before passing it to jmo. In the ngq() branch it reassigns the pointer again, copies it into another local, and null-checks that local before destroy and free. A sibling proxy carries a comment that this inner check only repeats an outer null check on a fresh read of the field. That suggests object_safeToDelete is already taken from m_pOwnedObject and null-tested before these branches. I still need to confirm that for each proxy before I drop the inner check.

Given that, I'll have all three branches use object_safeToDelete directly, with no re-reads, extra locals or inner guard. The destroy-then-free order stays as it is, because the comments note that reversing it would act on freed memory. Free stays the type-specific call, not a sized delete. m_pOwnedObject is still cleared afterwards on every path. The void* casts in getValidPtr and in the free calls go too, since C# converts any pointer type to void* implicitly.

The same cleanup applies to the other rebar proxies, each keeping its own free or sized delete and hospice entry point. A test should check that, on the disposing and ngq() paths, destroy and free run exactly once, in that order, on the owned pointer. It should also check that the hospice receives that same pointer and that m_pOwnedObject ends up null.